The managed modal-frequency wrapper holds a pointer typed to the concrete native ModalFrequencyCalculator. That ties it, and its imports, to more of the native engine than it needs. It should depend only on the calculator's post-processing interface, so the binding layer stays loosely coupled and builds with fewer dependencies.

Today the wrapper keeps an unsafe ModalFrequencyCalculator* in _calculator. DisposeUnmanaged casts null to that same concrete type and only forgets the pointer, because ownership of the native calculator stays elsewhere. The class imports Apollo.SolutionDefinition and CommonUtilities, and probably does so mainly because of that concrete type. I'll retype the field and the null cast as Post.IModalFrequencyCalculator*. Then the wrapper sees only the interface, and I can drop both using directives. Sibling wrappers drop the same imports, so the cleanup is consistent across the binding. I'd rather use the interface than keep the concrete pointer and only trim imports, because code that constructs the wrapper can then hand over any implementation without a cast.

The constructor and the sites that create this wrapper still need a look. They probably pass a concrete pointer, and that pointer has to convert to the interface pointer, which natively means an upcast. I also need to check that no other method in this class calls a member that exists only on the concrete calculator, and that nothing else in the file relies on the two dropped namespaces.

A test should check that the frequencies returned, including the AllModalFrequencies request of -1, match what they were before. It should also confirm that disposal still leaves the native object alive.